The UCP client transports throw UcpConnectionFailedException with bare numeric codes like 1, 2, 3, 5 and 6. The XMPP transport also maps XMPP connection error codes by switching on raw integers. A reader can't tell what each number means without looking elsewhere, and the two numbering schemes are easy to mix up. Every place that raises or translates a connection failure should use the named codes the exception types define, and the codes callers receive should stay exactly the same.

In the XMPP transport's open path, a failed XMPP start closes the transport and defaults the code to 1. XMPP codes 2 and 3 pass through as 2 and 3. JID creation failure, proxy creation failure and callback server failure all throw with 1. Nothing says that 1 means a generic transport failure, or that XMPP's 2 and 3 are unknown host and authentication failure. The mapping only looks like an identity mapping because the two enumerations happen to line up today.

I'll swap every literal for the named constants on UcpConnectionFailedException.Codes: TRANSPORT_FAILURE, UNKNOWN_HOST and AUTHENTICATION_FAILED. The switch cases will use XmppConnectionException.Codes.UNKNOWN_HOST and AUTHENTICATION_FAILED. I'm keeping the switch rather than passing e.getCode() straight through. The switch makes the translation explicit, so the mapping survives if either enumeration shifts. Any other XMPP code, including unknown ones, still ends up as the transport failure code, as the existing comment says. The case labels need compile-time constants, and I still need to check that those Codes members are declared as constants. The close() calls and messages stay as they are.

The same cleanup applies to the HTTP transport, the generic RPC transport and UcpConnectionManager. In UcpConnectionManager the RPC codes become RpcException.Codes.Server.PROCEDURE_NOT_AVAILABLE and AUTH_UNKNOWN, and the literals 5 and 6 become LOGIN_FAILED and SETTING_SERVICES_FAILED. A test should confirm that the numeric values callers see are unchanged. For XMPP that means 2 and 3 map to the UCP unknown-host and authentication codes, while an unlisted code yields TRANSPORT_FAILURE and closes the transport.